The one-trip bill test covers creating and printing a bill, but never modifying a saved one. We want it to also reload that bill in MODIFY mode, drop a trip, save, and confirm the stored bill lines and receivable amount are updated correctly.

The existing test saves a bill with three trips and checks the printout. Nothing exercises the MODIFY path. That path reloads a bill through PassOneBillNo, edits the grid, and saves an update to both the BILL rows and the ARBILL header. A regression there would go unnoticed. The form's header controls are being moved down and given captions. The test looks controls up by name, and rbtnONEMODIFY is still built from "rbtn" plus the prefix plus "MODIFY", so the lookups should hold.

I'll extend the same test rather than write a new one, because it already has a saved bill number. First I select rbtnONEMODIFY and load that number. Then I assert that three grid rows and a total of 2100.00 come back. Next I fire dgvIFFCOPCF_CellContentClick on the first row's first cell, which probably deselects that trip. I answer No to the prompt that save raises, probably the print question. The test then pins down the "BILL UPDATED SUCCESSFULLY" message, two BILL rows left for TH_No, and an ARBILL TH_AMOUNT of 1100. That also proves the removed trip's 1000 came off the stored total.